The script wrapper code wraps casts and lambdas in extra parentheses that do nothing, for example around `((AbstractGObject)gridObject).Component` before `.Dispatcher.Invoke`. This makes simple dispatcher calls harder to read and review. It should read cleanly, and behaviour must not change.

In the grid matrix setters, each property marshals its work to the UI thread through `Dispatcher.Invoke`. The target is written as `(((AbstractGObject)gridObject).Component).Dispatcher`. The outer pair of parentheses around the cast-and-member-access is redundant: member access already binds after the parenthesised cast. Dropping that pair yields the same expression and the same `Invoke(new Action(...))` call. The lambda bodies that find the `DataGrid` through `WPFHelper.FindVisualChild` stay untouched.

I'm keeping the fix purely syntactic. I'm not restructuring, for instance by caching the component in a local, so the edit stays obviously behaviour-neutral. The same pattern shows up in the menu, checkbox, video player, progress popup and graphics code. There I also remove doubled parentheses around lambdas passed to `Invoke`/`BeginInvoke`, and around single arguments. No test logic changes. The build compiling and the existing behaviour staying the same are what matter.